The terminal test helper that starts the app wipes its tables from permanent storage but leaves the stored HHT device ID behind, so a leftover ID can leak between tests. Other test setups repeat the same wipe by hand with their own file list. Storage cleanup should be complete and consistent everywhere.

Right now the start helper in the Terminal test class calls Start and AppController.Start, then deletes Record.DB, Record.inf and Item.DB from AppController.AppFolderOnPermanentStorage before clearing MemoryCache and showing a StockControlForm. DeviceID.dat is not on that list. Another test fixture copies the same loop inline and does include DeviceID.dat. That drift is the bug: any test going through the form helper probably inherits whatever HHT ID an earlier test wrote.

Instead of just adding the file name to this loop and leaving two copies, I'll pull the deletion into a public static ClearStorage on Terminal that covers all four files. The start helper and the other fixture then both call it, so the list lives in one place. ClearStorage reads AppFolderOnPermanentStorage, so it has to run after AppController.Start, as both call sites already do. File.Delete on a missing file doesn't throw, so a first run with empty storage is fine. A test should check that after the start helper none of the four files exist, and that the device ID comes back fresh rather than left over from an earlier test.